The container's children alignment only offers horizontal choices (left, right, centre), all pinned to the top edge. Users want the alignment names to say plainly that they are top-anchored, so that right and centre become "TopRight" and "TopCenter" in the designer. Existing layouts must keep the same placement after the rename, including the re-layout that happens when the container is resized.

Today the resize handler calls WellelinRecalcControls only when ChildrenAlign equals ChildrenAlignEnum.Right or ChildrenAlignEnum.Center, because those placements depend on the container width. In the vertical layout loop, Right sets NewLeft to this.Width - Ctrl.Width - 3, and Center sets it to (this.Width - Ctrl.Width)/2. The enum is probably being reshaped elsewhere so that its members carry a vertical anchor. Right and Center then become TopRight and TopCenter, and every reference here has to follow. I keep the same arithmetic and the same Convert.ToInt32 comparisons rather than restructure the checks, so behaviour is unchanged apart from the names.

The integer comparisons are the risk. If the numeric values behind the enum members shift, any alignment saved as a number would map to a different option. So the enum's underlying values and any serialized designer state still need a look, along with other places that name the old members. A test should pin down the vertical layout: with a container width of 200 and a child width of 50, TopRight should give a left of 147, and TopCenter should give the centred value. It should also check that resizing still re-places children for both options.